The checklist save builds its snapshot of the stored rows with placeholder values (marked as modified, zero expected rows) and without each row's number. When a concurrency conflict on an intervention's checklist is detected, the stored state should carry the row's NroRiga, so the conflict can point at the checklist row the user actually sees.

Today the checklist save takes an UPDLOCK on the MAN_TESTATA_OPERAZIONI header and loads the stored rows through Checklist. It then maps each row to a VersionedRow carrying the id, the ROWVERSION token, Modified: true and ExpectedRows: 0. Those two flags look like they describe a pending write rather than what is in the database, so here they are just filler. Nothing in the entry tells you which checklist line it is. The comment that follows treats a row changed, or deleted and re-created under the same id, as a conflict. Reporting that by internal id alone is not much help to the user.

VersionedRow is probably being reshaped to take IsOpen and NroRiga in place of Modified and ExpectedRows. Every caller that builds one, including this one, must follow. The other save paths that build VersionedRow still need a check. Here the stored snapshot is always an open row, and NroRiga comes straight from InterventoChecklistRow, so no extra query is needed. A test should force a version mismatch on a checklist row and confirm that the conflict carries that row's NroRiga. It should also confirm that rows with matching versions still save.